The status dump in PrintStatus spells out the same "(x, y, z)" formatting, with two-decimal precision, twice: once for the mage's position and once for each enemy's position. Each spot first copies the position into a local variable, then interpolates its three components by hand. The output is correct, but the duplication makes the lines long and the formatting easy to let drift apart. I want positions written through one shared piece of formatting so that every position in the status output looks identical and stays easy to change. The printed text itself should not change.

Today PrintStatus reads `this.body.transform.position` into a local `position` and writes "mage at (x, y, z)" using `0.##` on each component. Inside the enemy loop it does the same with a local `enemyPosition` taken from `enemy.transform.position`. The two format strings are copies of each other. If one is edited, for example to change precision, the other can silently diverge.

I'll add a small private static helper that takes a Vector3 and returns the parenthesised, comma-separated string with the same `0.##` format on x, y and z. Both call sites will interpolate `Format(...)` directly, so the temporary locals go away. I'm making it static and expression-bodied because it depends on nothing but its argument. A general extension method on Vector3 would be more than this one class needs. I'm keeping the surrounding wording exactly as it is: "mage at ", the enemy name followed by " at ", the colon after the enemy position, and everything else on those lines. The output should be byte-for-byte the same. The other lines in the method, such as the buffs, state machines and projectiles, are left alone. Projectile lines may print positions too, and they would need a separate look if they should use the helper.

Culture is one edge case. The helper runs the same interpolation as before, so any culture-dependent decimal separator behaves exactly as it did. A test should pin down that the mage line and an enemy line render identically to before, for example "(1.5, 0, -2.25)" for a vector with trailing zeros and a negative component.